The column-sorting code is cluttered with casts that add nothing: an integer literal cast to int for the nmax constant and for the width and precision passed to FormatValue, an object cast in the null check on Matrix, and an interface cast before calling GetEnumerator. I want these redundant casts gone so the code reads cleanly, with no change in behaviour or output.

Right now ColumnSorter declares nmax as 20 wrapped in an int cast. When it writes each matrix row to TextFile, it passes the 6-wide, 2-decimal format arguments to FormatValue as casted int literals. InitializeMatrix compares Matrix to null through an object cast. In the row class, the non-generic IEnumerable.GetEnumerator casts NullBasedArray to IEnumerable before enumerating it. Integer literals are already int, so those casts are pure noise. I drop them and keep the values 20, 6 and 2 exactly as they are, so the formatting of the written file cannot shift.

Two casts need more thought than the literals. The object cast in InitializeMatrix forces a reference comparison. Removing it is only equivalent if MatrixRows defines no == operator, so I still need to check that type before relying on plain Matrix == null. In the enumerator, NullBasedArray is probably a double array. Its own GetEnumerator returns the non-generic IEnumerator, which is what this explicit implementation must return, so calling it directly should compile and behave the same. A test should write a small matrix to a file and compare the output with the current output character for character. It should also confirm that InitializeMatrix creates Matrix only when it is null, and that enumerating a row through the non-generic interface still yields every value in order.